Several messages sent over the file-system channel at almost the same moment can end up in one shared .msg file. Each write appends to a file named only by the current millisecond, and the receiver then reads one merged message, or fewer messages than were sent. Every message should arrive separately and intact. Send should also report failure when writing the message fails, instead of always returning true.

Today WriteMessage builds the file name from DateTime.Now formatted to the millisecond plus the title. It opens a StreamWriter on that path with append set to true. Two sends within the same millisecond, for example a burst of OpenPatient requests, therefore write into the same file, and GetMessage on the other side sees them as one message. Any exception is caught and logged, but WriteMessage returns void, so Send(string) returns true regardless.

I want one file per message. I loop, recomputing the timestamped name until File.Exists is false, and then open it with FileMode.CreateNew. The existence check alone leaves a window between check and create where another writer could claim the name. CreateNew narrows that: it throws instead of appending, so a collision is logged and reported as a failure rather than silently merging two messages. I change WriteMessage to return bool, true after the flush and dispose and false in the catch, and Send(string) returns that value. The other Send overload and any other callers of WriteMessage probably still need a look, since they may ignore the result. A test should send several messages back to back through the FileSystem channel. It should wait until the folder holds exactly that many files, then check that GetMessage yields each sent message once.